The invoice import readers each parse the e-invoice XML, sum VAT over the line items and pass it to Allocate. Each one keeps that sum under a different cryptic name, such as totalHVA here and tongtien or totalSumary elsewhere. A reader of any one file cannot tell what the value holds or that the files compute the same thing. In this reader, the variable that sums per-line VAT from TChat 1 and 2 lines should be named for what it is, using the same name as the sibling readers. Behaviour must not change at all.

In this reader, totalHVA starts at default and grows by vatAmount for each line item. The existing comment says only TChat 1 and 2 lines count. The sum then goes to Allocate together with the invoice-level TgTThue value (totalVat), the taxable amount, the full TTCKTMai discount, and that discount minus the TChat 3 discount total. The name totalHVA gives no hint of any of this. The comment above totalVat has to explain it by reference to "the sum of the line VAT". Two of the sibling readers are getting the same concept named totalLineVat, so I use that name here too. Then a search for the name finds where this reader and those two build the line-VAT total and hand it to Allocate.

This is a pure rename. I change the declaration, the accumulation, the argument to Allocate, and the two comments that mention the old name, so none of them drifts out of step. I am not touching totalDiscount, discount, taxableAmount or totalVat; their names already say what they are. I also leave the repeated SelectSingleNode lookups and the decimal.Parse calls as they are, because tidying them would mix a behaviour risk into a naming change. I keep the argument order to Allocate exactly as it is, with totalLineVat in the fifth position. If I moved it, the line-level and invoice-level VAT could be swapped with no compile error, since both are decimal.

I should grep for any remaining totalHVA in this file, including comments, so no stale reference survives. Existing tests for this reader should pass unchanged. A useful regression check is an invoice with mixed TChat lines: the per-row Discount, Discount2, VatAmount and VatAmount2 values, and the sheet columns written from them, should come out identical before and after the rename.